Several UI tests fill in the personal-information screen of the signup flow the same way: name, CPF, birth date, phone, email, password, then accept the terms and advance. This sequence is copied into every test that goes through it. The duplication should go, so that a change to that screen needs only one edit in the tests.

In this test file, two tests copy the personal-information step inline after reaching "SOLICITE AQUI" or "CONTRATAR". They call Preencher for textNome, textCPF, textDataNascimento, textCelular, textEmail and textSenha with the fixed values and the password "Segredo1", then tap checkTermos and AVANÇAR. The base test class has the same block in its shared signup flow, except that the password comes from a senha parameter. So the whole step exists in at least three places.

I'll move the block into one protected static helper on the base class, next to Entrar, and give it the same optional senha parameter defaulting to "Segredo1". The base flow passes its senha through, and these two tests call the helper with no argument. Their behaviour stays the same: the duplicate-CPF test still expects the alert "Este CPF já está cadastrado." and the "MINHAS INFORMAÇÕES" screen afterward, and the contract test goes on to the value simulation. Other test files probably repeat this sequence too and should be checked. No new test is needed. The existing tests passing unchanged is the check.